Rename the wall-clock timer in StartStopTime. `time2()` and its backing field `hTime2` say nothing about what they mean: seconds of real time since the first call, which keep advancing while Time.timeScale is 0. Callers such as MsgBox and the tests should read clearly at the call site.

The method reads DateTime.Now.Ticks. On the first call it stores that value in the public static field, because the field starts at -1 and is negative. Every call then returns the difference converted to seconds by dividing by TimeSpan.TicksPerSecond, so the first call yields 0. A nearby comment notes that we need this because time.time stalls when time.timescale is 0. The behaviour is fine; only the names hide it. I rename the method to realTime and the field to realTimeStart, and I leave the logic exactly as it is. I considered keeping time2 as an alias, but every call site is ours, so a clean rename is simpler.

Everything that calls time2 has to follow. That includes MsgBox's fade and wait loops and the FlowTests assertion. WaitForSecondsGetEnum and other code probably use it too and still need a look. The field is public, so I check for outside uses of hTime2 as well. The existing test, which asserts the result is at least 0, only needs the new name.